Under Mono, moving a filter up or down in the filter set list, or a regex up or down in the regex list, can lose unsaved edits to the item being moved. On .NET the item's pending changes are saved before it moves. Under Mono they are not. Reordering should keep the item's current edits on every runtime, so users don't silently lose work when they rearrange entries.

Today the move handlers for listViewFilterSet and listViewRegexList take the ListViewItem at index, call Items.RemoveAt(index), insert the item again at index-1 or index+1, and set Selected to true. The comment says RemoveAt drops the selection, so the selection-changed handler saves the filter before it moves. On .NET that holds. Under Mono, though, the deselection event fires only after RemoveAt. By then the item is out of the list, and the save probably misses the filter or writes it to the wrong index. Reselecting then loads stale data into the editor.

My fix is to set item.Selected = false before RemoveAt in all four handlers. That raises the event while the item still sits at its old index, on both runtimes. I prefer this to calling the save routine directly, because it reuses the handler's own save-and-load path and needs no second copy of that logic. I'll update the filter comment to explain the Mono ordering. The guards that return early at the list bounds stay as they are. It's worth checking that the handler copes with a moment where nothing is selected, and that selecting the item again still loads it. A test should edit the selected filter, move it up and then down, and check that the edits stay with it at the new index. It should also check that the item right next to it is not overwritten. The same checks apply to the regex list.